The poly-modeling operations report success with IWMDLR_E_NONE, a C-style constant name that reads badly next to idiomatic C# enum members. We want the success value of IwModelerErrorCodes to have a clear, .NET-style name used consistently in every operation and in the doc comments.

Right now IwUnHideAllFacesPMO returns IwModelerErrorCodes.IWMDLR_E_NONE from its execute path, from Update, which does nothing else, and from Undo, where a null undo record means execute never ran or the command was restored from persistence. The Undo doc comment repeats that name. The same constant is repeated across the attribute, constraint and hide/unhide operations, so the success value of the enum probably gets renamed to Success. Every reference then has to move in the same pass, or the build breaks.

I'm changing only the name, not any behaviour. I'm not keeping the old member as an alias, because that would leave two spellings in use. The XML returns comments need updating too. Other error members and any persisted numeric values still need a look to confirm the underlying value is unchanged. A test should check that execute, Update and Undo, including Undo on a restored command, still return the success code.